Under Mono, after the API hosts start, every database save made on the thread that started them fails. The connections on that thread pick up an ambient transaction that the service hosting left open. Starting the APIs should leave the calling thread clean, so saves work normally. The hosted calls should still be dispatched through the caller's synchronization context, and any startup error should still reach the caller.

Right now Serve loops over _EvretroApisToServe on the caller's thread and calls SetupService and SetupHelpService for each entry. Under Mono, the help page that ServiceDebugBehavior exposes is served on the metadata exchange binding. That binding's transaction flow listener opens a TransactionScope on whatever thread opens the host, and the scope stays active until Close. The caller's thread therefore keeps an ambient transaction for its whole life, its database connections enlist in it, and saves fail. I can't stop Mono from doing this, and dropping the help service would lose a feature. So I move the opening onto a short-lived dedicated thread, and the stray scope stays behind on a thread that does no database work.

The new thread has to get the caller's SynchronizationContext.Current before it opens anything. That way hosts that capture the context still marshal calls back to the caller's thread. I join the thread so Serve stays synchronous. Any exception is captured and rethrown with ExceptionDispatchInfo so the original stack trace survives; a failure partway through leaves the earlier hosts open, same as today. A test should open the hosts, then check that Transaction.Current is null on the caller's thread and that a save succeeds there. It should also check that a startup failure still surfaces from Serve.